The battle scene that the tests build lacks the in-combat controls. There is no speed x1/x2 button, no music on/off button and no side/iso view button. The power-skill tutorial that stage 1 should show is also absent, because the camera slider has no tutorial linked to it. As a result these features cannot be exercised. We want tests which show three things. The three buttons switch during combat, update their icons, and save their choices as player options. On stage 1 the power-skill tutorial pauses the fight, runs through its steps, records its completion to the account, and lets combat resume.

The battle scene description links no tutorial to the camera controller: CameraEvent is declared with GameCameraSlider.m_kPSkillTutorial=null. BattleUI's Camera/Anchor has no Fast, BGM or View objects either. Because of this, any test that clicks those controls or waits for the power-skill tutorial finds nothing. To build them I add the three buttons as UIButtonMessage senders. Fast targets GameFast_Event.OnSwitch and BGM targets GameBGM_Event.OnSwitch, and each has its own UISprite as its icon. View calls GameCameraSlider.Turn_CameraMode. I also add a PowerSkillTutorial object with five string keys, a hidden TutoObj, a message label, a back object, a container holding a skill button, and a NextIcon. Both the skill button and NextIcon call OnNext. The guardian tutorial's TutoObj and NextIcon should start hidden as well, since IngameTutorial.OnOn shows them.

The first test reaches combat and waits two frames so the camera's start has run; after that the view can switch. Then it clicks Fast, BGM and View. It checks that Battle.bDoubleFast is set and that the Fast sprite reads "x2". It checks PlayerData's x2Fast, bgmCnt == 2 and ingame_camera_iso_view. It also checks the stored prefs: the player-keyed x2Fast as 1, "isbgm" as 2, and the player-keyed ingame_camera_iso_view as 1. Checking only the battle flag would not prove that the choices persist, so the prefs have to be checked too.

The second test sets Tutorial_doneIdx[109] to 0 so the tutorial is not already done. It waits for the message and asserts BS_PAUSE. It then advances with NextIcon. On step 1 the message should be "tutorial_powerskill_1" and NextIcon should be hidden, because that step waits for the container's skill button. Clicking the skill button moves on, and NextIcon takes steps 2 to 4. At the end TutoObj is hidden, the state is BS_COMBAT and tutorial_doneIdx[109] is 5. The account's stored value also has to reach 5, which probably arrives asynchronously, so that check uses Until.

The edge case I care most about is step 1. The test confirms that NextIcon is hidden there, so the flow cannot skip the skill-button step. I am relying on the first side view on stage 1 to trigger the tutorial. How the slider decides that still needs a look.